When a story level is played from its territory on the world map, the battle starts but no story is told. Players should see the level's story over the game page and be able to step through it with Next before fighting. Story levels currently feel like plain battles.

Right now HandlePlayButton closes the old popup and calls FWorld.StartLevel with the Story or Town subtype, and that is all it does. A story level carries StoryEventSets, but nothing picks one to show. The popup page has no text label or Next button either, so it has nothing to display the story with. After the level starts, I'll choose the first set whose CheckRequirements passes for a loot context built from the human player. I'll store that index in mStoryEventToShow and hand the set to the popup's new ShowStory. Taking the first matching set keeps the choice fixed, ordered by how the sets are authored. If no set matches, FindIndex returns -1 and no story is shown. Town levels skip the whole step.

The campaign level also has to load its StoryEventSet elements from XML. The popup needs a label and a Next button. ShowStory should push the popup over the game page. The Next button should be hidden when an event names its own button. Advancing should refresh the text. The world-map test should check three things: the page stack is the game page with the popup on top, both Meadow lines appear in order as Next is tapped, and the popup is off after the last line, before the battle runs to a win.